A TableSchema built with the constructor's hasAttachments argument does not report that value back. Its IsAttachmentsEnabled property returns whatever the underlying core table definition says, so callers who ask for attachments can get the wrong answer. The property should reflect what the caller passed in.

Today IsAttachmentsEnabled simply returns this.schema.IsAttachmentsEnabled. The constructor that takes a name creates a fresh CoreTableDefinition and sets its Name, but as far as the code near it goes, the hasAttachments argument never reaches that core definition. So the getter probably reports the core default rather than the caller's intent. I could try to push the value into the core definition, but whether CoreTableDefinition exposes a writable setter needs a look. The smaller fix is to hold a nullable bool, set it from hasAttachments in that constructor, and have the getter use it when present, falling back to the core schema otherwise.

The fallback matters. Other construction paths, such as a schema wrapping an existing core definition, never set the field. They keep reading from the core definition as before. A test should build a schema with hasAttachments true and with false and check that IsAttachmentsEnabled matches each. It should also check that a schema from another constructor still reports the core value.